The shared model library now names the discount kinds `DiscountType.relative` and `DiscountType.absolute`. The discount code in this LISSY connector still refers to the old member names, so it no longer builds against the current models.

The connector should compile again and treat discounts exactly as it does today:
- Percentage discounts are still reversed and re-applied to the line price.
- Absolute discounts are still spread over the line's EBAS units.
- Each discount group's rate or amount is still looked up from the same tables.

No change in booking results is wanted. The code only needs to follow the renamed model.

In this file two places branch on the discount kind. The first adjusts an `ERTRAG2ANMELD` line. For a percentage discount it undoes any existing `ERMSATZ` that is above 0 and below 100 by multiplying `PREIS` by 100/(100−ERMSATZ), then applies the new rate. For an absolute discount it spreads the amount across EBAS. The second looks up a group's value. For absolute it reads `BETRAG` from `ERTRAG2FIRMERM` or `ERTRAG2TEILERM`. For percentage it reads `SATZ` from `RBGRUPPEN` or `ERMGRUPPEN`, depending on `isCompany`. Both test `DiscountType.REBATE_PERCENTAGE` and `DiscountType.REBATE_ABSOLUTE`. Neighbouring code used `Percental` and `Absolute` for what is probably the same concept. The model now exposes `relative` and `absolute` in their place, so all those references break.

The fix is a straight rename: `REBATE_PERCENTAGE` becomes `relative` and `REBATE_ABSOLUTE` becomes `absolute`, with no change to the arithmetic, the SQL or the early returns. I won't add a mapping layer or keep aliases. The same model update also renames `PaymentMethod.Direct_Debit` to `debit`, `RegistrationLevel.Assigned` to `Normal`, `DiscountSource.UserDefaultDiscount` to `PersonDefault` and `DbTransactionScope.Transaction` to `Local`. Every consumer simply follows the new names, and doing the same here keeps the code consistent. `DiscountType.Restrictive` keeps its name and needs no change.

The risk to check is whether the old names truly map one-to-one onto the new ones. That matters if any discount type is persisted or serialized by name or numeric value, because a shift there would silently route discounts into the wrong branch. That still needs a look in the model library. Tests should pin down behaviour rather than names:
- A relative discount at 20 percent on an existing reduced price restores the base before applying the new rate.
- A rate of 100 or more is not reversed.
- An absolute discount of 30 on EBAS 3 moves `PREIS` by 10.
- The lookup returns `BETRAG` for absolute and `SATZ` for relative.